On a freshly created payment document, assigning the first currency key to MonedaDR or MonedaP can be silently ignored. The catalog entry is never resolved and the dependent EquivalenciaDR or TipoCambioP is never reset. The first assignment should always resolve the currency, while repeat assignments stay no-ops.

Both setters start with an early return when the incoming value equals what the matching getter reports. The idea is that reassigning the stored key should not redo the catalog lookup or reset EquivalenciaDR or TipoCambioP. But the check compares against the getter, not against what is actually stored. When _monedaDR or _monedaP is still null, the getter probably yields some default that can equal the incoming value. The setter then returns before Base<Moneda>.Find runs, so the backing field stays null even though the caller thinks a currency was set.

I'm keeping the early return and also requiring the backing field to be non-null. That way a real repeat assignment still skips the reset, and only an unresolved state falls through to the lookup. Dropping the shortcut entirely would change the reset behaviour the comments describe, so I'm not doing that. For MonedaDR an empty key still falls back to "MXN" once it gets past the guard. What happens when null is passed to Find on an empty object still needs a look. Tests should assign a key to a new object and check that the currency resolves and the dependent field resets. They should also check that assigning the same key again leaves EquivalenciaDR and TipoCambioP untouched.